Several test classes repeat a block of battle commands by writing Enumerable.Repeat(...).SelectMany(X => X) inline. The battle tests already keep their own private copy of that helper and of a helper that joins step lists. All the test classes should share one way to repeat a command sequence so that battle scripts read the same everywhere and the duplication goes away.

In this world test, the quest battle repeats a four-command attack turn with Enumerable.Repeat(new[] { ... }, 4).SelectMany(X => X). That is the only reason the file imports System.Linq; nothing in it needs System.Collections.Generic. The file already imports GameRun statically for Steps, Pick and Codes. BattleTests has a private Round that does the same job, plus a private Play that is just Steps under another name. I am moving Round into GameRun as a public static next to Steps, with the same params string[] signature and the same Enumerable.Repeat/SelectMany body, so the sequence it yields does not change.

The call here then becomes Round(4, ...) with the four commands passed inline. Neither using directive is needed in this file any more, so both go. BattleTests drops its private Round and Play, takes a static import of GameRun, and calls Steps. EndingTests and NewGameTests switch to Round as well. NewGameTests passes an existing array, so its Concat result needs ToArray. The tests should still reach the same screens, for example the "Slay 2 more Goblins" text.